The GUI test helpers can click buttons and fill fields, but they cannot open a list editor's edit dialog by double-clicking a row. That leaves the edit path of the editors untested. Also, when an assertion or lookup fails inside code that answers a modal dialog, the failure is lost, so the test passes silently or hangs. Tests should be able to edit rows through the dialog, and a failure in the answering code should make the test fail.

Right now Answering starts a timer that watches for new forms and passes each one to the answer callback, one time per form. If that callback throws, for example because Find does not locate a control, the exception is raised inside the timer Tick handler. The modal dialog stays open and the exception never reaches the test. I want to catch the exception there, keep only the first one, and close the form so the modal loop can return. Once the timer is stopped and disposed, I throw a new exception that wraps the stored one. That makes the test fail with the real cause, instead of hanging or passing.

To get the row editing, DoubleClick sets listBoxMain.SelectedIndex and then calls the protected Control.OnDoubleClick through reflection with EventArgs.Empty. WinForms has no public method to raise a double-click, and I would rather not send real mouse messages from a test. Edit wraps this call in Answering. It runs the fill callback on the dialog that opens and then clicks buttonOk. The Cancel path needs no extra helper, since tests can call Answering and DoubleClick themselves. Tests should check that Ok updates both the entry and the row text, and raises OnListChanged exactly once. They should also check that Cancel leaves the entry and the counter unchanged.